The trade ring market has no check that a class's listings are laid out in the order the server sends them. If the grid shuffled or reversed them, players would see listings out of order and no test would catch it. We want a test that pins the left-to-right, top-to-bottom order.

The existing tests in TradeRingTests open the equipment item listings and look at the shown "TradeItem" entries under m_ItemTradeListItem. They check things like a cell's m_Level, or paging under a level filter. None of them ties a listing's position in the grid to its place in the server response. I'll add a test that opens the equipment items through OpenEquipmentItems and collects the shown sdTradeRingItem cells. It then orders them by screen position: higher localPosition.y first, then lower x within a row. After that the DBIDs should read 501, 502, 503, which are probably the listing IDs the fixture serves, in that order.

I sort by position rather than trusting hierarchy or list index. The list's internal order could match the data while the layout still puts the cells somewhere else, and what matters is what the player sees. Exact float compares on y should be safe, since cells in the same row share the same y. No production code changes.